When an account service is saved, the user is asked whether the change should also apply to the address service it came from. That answer is not reliably honoured. Yes should update the address service, so new services loaded from it pick up the value. No should leave the address service unchanged. Otherwise address defaults drift or go stale.

The existing test saves ebServiceField1 as 40 on service 6, answers the prompt, and then only reopens that same service to check it reads 40. It never looks at the address service behind it. So it cannot tell whether the answer was used or whether the value was pushed to the address level anyway. The quantity check on service 7 has the same gap. The cause probably sits in the save path that decides whether to copy values to the address service, and I still need to confirm how it reads the answer.

For the test, I read the address service through the screen the way a user does. I open "managenew" for account 3, load a service through lblLoadOrEditService, pick the gdServices row whose third column starts with the service code, and read the field. The earlier quantity of 4 should show up on a QTY-loaded service. Answering No for WTR should keep the address value at 25 while the account service itself stays at 40.